The test helpers are copied from class to class. `Shown`, `At` and `Drawn` each exist in more than one place, in slightly different forms. Every test file also repeats the same block of usings. On top of that, reading a note is tested twice: once in the diary tests and again in the inventory tests, which already take the same note from the chest and read it in two languages. The helpers should be defined once and the boilerplate cut down. Note reading, including its paper and its close button, should be covered in one place, so a change to notes means updating one test, not two.

Today DiaryTests defines its own `Shown(string)` and its own `At(Rect)`. InventoryTests has another `At` that formats with the invariant culture. PlayerTests carries private `Drawn` and `Shown`. Each file opens with System.Linq, Example, UnityEngine and Xunit usings. I am moving these into one shared home and dropping the per-file usings. That makes the invariant-culture `At` the one to keep, because the DiaryTests version concatenates floats and could print commas on some locales. DiaryTests still calls `Shown("Inventory")` and `OnItem` still needs Linq, so I have to confirm that the shared helpers and usings actually reach this class before I delete its copies.

The note test `ANoteShowsOnItsPaperUntilTabOrItsCloseButton` in DiaryTests takes the note from behind the start and opens it with a right click. It then checks four things: the text and `d.paper` are drawn, the inventory is hidden, Tab hides the note, and the close button clears `d.note`. The inventory test already right-clicks the note in backpack square (3, 0), checks `Diary.note` in Russian and English, and checks that the drop button is hidden. The only gap is the paper and the close button. So I fold those into that test rather than keep a second copy.

The change in the inventory test is small. After the Russian read, I add an assertion that the paper texture and the note text are both drawn. After the English read, I use the diary's 24-by-24 close button instead of Tab and assert that `Diary.note` becomes "". To allow that, `ClickClose` in DiaryTests becomes internal, and InventoryTests imports DiaryTests statically. Tab still gets exercised after the first read. One check from the old test does not obviously carry over: after Tab hides the note, the inventory panel stays shown. I need to see whether the inventory test's later steps already prove this. If not, I should add a check for the inventory title there, so the behaviour isn't silently dropped.

The DiaryTests summary has to stop claiming it covers job 3 and should point to InventoryTests for notes. The merged test should pin down four things: both languages' text, the paper being drawn, Tab leaving the panel up, and the close button emptying the note. `Host.errors` should still be empty at the end.